When an existing template is loaded into the Oberösterreich subsidy control, the "children after assurance" field stays empty even though the template stores that value. It should show the template's saved count. The control should also release its tooltip when it is disposed.

The load routine copies each field from `this.Vorlage` into its control: energy type, child supplement, garages, barrier-free and so on. `tbKindNachZusicherung` is missing from that sequence. The value lives in `Vorlage.KinderNachZusicherung`, but nothing moves it into the control. So on reopening a template the field probably shows its default, and if saving reads the control back, the stored count could get overwritten. The fix is one assignment next to `tbKinderzuschlag`, after Load, which the comment says must run first. The save path probably already reads this control, but that still needs a look.

While I'm in the file, `Dispose` only releases `components`. The tooltip `tt` probably isn't registered in that container, so it needs its own `Dispose` call inside the `disposing` branch.

A test should load a template with a nonzero `KinderNachZusicherung` and check that the control shows it. It should also check that disposing the control throws nothing.